The heat capacity this steam-properties routine returns (apparently the isochoric one, from the pressure/temperature formulation) comes out too large: it ends up above the isobaric value, which cannot be right for steam. It should match the published formulation and reference values, since other properties and callers rely on it.

The method builds a tau term from the reduced inverse temperature squared and SecondTauDerivative. It then forms a numerator from the pressure ratio and the residual pi and pi-tau derivatives, and a denominator of 1 minus pi squared times the residual second pi derivative. It adds the squared numerator over the denominator and scales the sum by 461.526, the specific gas constant. This matches the standard Gibbs-based expression for cv, except for one sign. The formulation subtracts that squared ratio from the tau term. It does not add it. With the wrong sign, cv equals cp plus a positive correction instead of cp minus it.

The fix is to flip that single operator. Nothing else needs to change: the four derivative calls and the 461.526 factor stay the same. A useful check is the low-pressure limit. As the pressure ratio goes to zero, the numerator and denominator both approach 1, so cv should approach cp minus R. Tests should confirm that cv stays below cp at the same state, and they should compare against the published verification values for this region. Any tests that currently encode the inflated value will probably need updating.